When the window, control or scroll view is missing, CreateScrollViewItem returns 0. Lua callers then have to test for 0, while the other lookups report a missing object as -1. Missing objects should come back as -1, so Lua scripts can check for "no item" one consistent way.

Today CreateScrollViewItem looks up the GameWindow, the control's GameObject and its GKUIScrollView in turn. If any of them is null it returns 0, and the doc comment warns Lua to test for 0 rather than -1. Otherwise it returns wnd.AddObject of the new item. Using 0 as the failure value is the odd one out, and it probably clashes with what AddObject may hand back as a valid handle. I change all three early returns to -1 and rewrite the summary to say -1.

Any Lua or C# callers that compare the result against 0 still need a look. The new test should pin this down. It passes views[1], which is an item and not a list, as the control, and expects -1.0 back. The same test run should also show that normal creation still returns usable handles.